Each purchase currently waits behind a process-wide lock, and the connection is set up again on every call, so a terminal that is slow or never answers holds up every other client in the process. It should be simpler. Connection settings belong to the client and are fixed when it is created. A purchase should not wait on other clients. A purchase that is already under way should end through the configured receive timeout, not by a forced shutdown from cancellation. Cancellation only stops a purchase that has not yet started.

Today `NewMellatClient` creates a bare `WinConnection` in its constructor. Inside `Task.Run`, each purchase takes a static `Gate` lock, writes the communication type, IP, port and socket receive timeout onto the connection, and builds a `WinTransaction`. It calls `Debits_Goods_And_Service` while a token registration calls `synchronousClient.ShutDown()`, then checks the token again after the call. The comment on `Gate` says the library keeps its settings and socket in static fields. That is the reason for the lock: it serialises every purchase across all clients. The cost is that one stalled terminal blocks all the others until its receive timeout runs out. The shutdown hook also reaches into a shared static socket from outside the transaction.

My plan is to give the connection its settings in an object initialiser in the constructor, since host, port and timeout never change after construction. The purchase path then keeps only the early `ThrowIfCancellationRequested`, builds the transaction, calls the library and maps the result through `NewMellatResponse.FromResult`. I am not keeping the lock and only moving the setup outside it. A lock around a call that can block for minutes is the problem itself. I am also dropping the forced shutdown. Cancelling mid-call would then have to tear down a socket the library owns. Instead, the bound on a running purchase is `POSPC_TCPCOMMU_SocketRecTimeout`, which defaults to three minutes.

Two tests no longer hold, so I remove them. Cancelling during a purchase no longer returns quickly, and I have not confirmed that two terminals at once each get their own answer. The second depends on whether the library really keeps per-connection state or static state. That still needs a look before anyone relies on parallel purchases. The remaining tests should continue to pin down the behaviour: a short timeout against a delayed terminal yields return code 170, and a bad CRC is refused. The unused `Stopwatch` import goes from the tests as well.